On Android, the store's early-unlock offer for a locked item shows the regular early-unlock panel and its regular price, even though the purchase is paid in Android coins. Android players should see the Android early-unlock panel with its Android-coin price, so the shown offer matches what the buy charges.

When an item is not owned and either not unlocked by experience or its required mission level is above the player's current one, the store turns on UnlockEarly and puts CenaUnlockLevelsTab[x] into cenaUnlockEarly. It never checks OrgS.AndroidWer. So on Android the wrong panel and price appear, while the buy itself already charges TotalAndroidCoins. I want the visible panel chosen by platform: UnlockEarly when not on Android, UnlockErlAndroid when on Android. I want cenaUnlockEarlyAndroid filled from CenaAndroidUnlockLevelsTab[x].

I set both panels from the same flag in one place, so exactly one shows and a stale one can't linger from an earlier item. I fill both price texts every time because it is cheap. It still needs a look whether the branch that hides UnlockEarly also hides UnlockErlAndroid. The Android early-unlock test should check, before buying, that UnlockErlAndroid shows, that UnlockEarly is hidden, and that the Android price text is correct.